The helper class that holds our shared Oracle date-format strings has a name, EvteTec, that says nothing about what it contains. Anyone building a query has to already know that this is where DD_MM_YYYY, DD_MM_YYYY_HH24_MI_SS and DD_MON_YYYY_DASH live. The ticket, ILAS document and settlement queries all reach for it, so the confusion spreads. I'd like the class to have a name that plainly says it holds date formats, with every caller updated to match. The generated SQL and the query results must not change at all.

The ticket and document query builders turn dates into strings with to_char. They take the format mask from constants on a utility class called EvteTec. CustomQueryForTicket refers to it fully qualified, as DordaTia.Utils.EvteTec.DD_MM_YYYY_HH24_MI_SS, for CREATION_DATE_U. The document column builder uses the unqualified EvteTec.DD_MM_YYYY for NEXT_DUE_DATE, QUOTATION_DATE, DOB1, DOB2, ISSUE_DATE, COMM_DATE and the other date columns. It uses EvteTec.DD_MON_YYYY_DASH for the _DISPLAY variants and EvteTec.DD_MM_YYYY_HH24_MI_SS for CREATION_DATE. GetTicketsForManagerDashboard uses EvteTec.DD_MM_YYYY for TICKET_END_DATE and NEXT_FOLLOW_UP. The ILAS services follow the same pattern, in the comments query, the column builders and the settlement query.

Nothing here is broken at runtime. The problem is readability: the class name carries no meaning, so a reader can't tell from a call site what the constant family is. I'm renaming the holder to DateFormats, which describes its contents. I'm keeping the constant names as they are, because they already describe their masks well.

I could add a using alias, or leave a thin EvteTec type that forwards to the new one. Either would keep the old name alive. Callers would keep spreading it, and we would end up with two names for one thing. I'd rather change each reference directly, so that no code keeps using the old name and the compiler flags anything I miss. Calls that are fully qualified keep their namespace prefix and only change the class segment. Unqualified calls probably already import DordaTia.Utils, so the bare DateFormats name should resolve there the same way. I still need to confirm that each touched file has that import, and that no other type in scope is already called DateFormats.

The work reaches beyond this file. The class definition has to be renamed. Every service that references it needs updating, including the ILAS comments query, both column builders and the settlement queries, plus any others a project-wide search turns up. Some queries in this file embed masks as literals, such as 'DD-MM-YYYY HH24:MI:SS' for S_DATE and 'DD/MM/YYYY HH24:MI:SS' for LAST_ATTENDED_AT. The ILAS comments query uses 'hh24:mi:ss'. These don't go through the class, so a pure rename doesn't touch them. Any change to them would alter output and belongs in separate work.

The edge cases are mostly at the boundaries of the rename. I have to change the concatenation style and the StringBuilder Append style consistently. I must not disturb the quote characters around each mask, since a misplaced quote would break the SQL without any compile error. Hand edits near those quotes are where a slip could happen. Any reflection-based or string-based lookup of the class name would also break silently, so I'll search for it as plain text as well, not only as a symbol.

A test should pin down that the generated SQL stays byte-for-byte identical. It can build the query text from CustomQueryForTicket, GetTicketsForManagerDashboard and the document column builder for a fixed model, and compare each result against a snapshot captured beforehand. Where a database is available, running the ticket dashboard query and checking the TICKET_END_DATE and NEXT_FOLLOW_UP column values gives a second check that the formatting is unchanged.